Several UI test classes each carry their own copy of the steps that start the main window in a throwaway folder and open an audit file by its password. This test repeats the whole sequence inline: copying the language file and config, pointing the program's folders at the temp folder, building the form, and answering the password prompt. The copies have already drifted apart. I want this test to start the window and open its file the same way the other window tests do, so that a fix to the start-up steps is made once and every test picks it up.

Right now this test builds the main window by hand. It copies ENG.lng and SafetyAudit.exe.config into the test folder and sets AppDocumentsDir, PublicAppDocumentsDir and ActivationFile through a Set helper. It creates an uninitialized MainForm and invokes its string constructor through reflection. If that constructor throws a TargetInvocationException, the test repeats the remaining start-up steps itself: it opens the mapped config, sets CurrentLanguage to ENG, and calls ChangeLanguage and SetFont. It then shows the form and calls OpenFile, filling PasswordText with "admin" when the PasswordForm appears. The audit-editing tests carry almost the same block, and the file-jobs tests have their own TempDir, Start and Open. That is three versions of one job.

The shared Ui class gains TempDir, Start and Open, so here I can start the window with Ui.Start(Ui.TempDir()) and open the file with Ui.Open(form, path, "admin"). The window then gets its own fresh folder instead of the folder where c1.mfsa was built. Since the file is opened by its full path, that should not matter, but it is worth confirming. The fallback for a failing constructor disappears from this test. The file-jobs version of Start called new MainForm("") directly, so I still need to check that the shared Start copes wherever the constructor looks for its language folder when run from the test runner. Otherwise this test would break on start-up rather than on what it checks.

With the inline block gone, the System.Configuration, System.Reflection and System.Runtime.Serialization usings are no longer needed here. The Set helper should be checked for any other callers before it is dropped. The password must stay "admin" for this file. The test should still reach the level-3 node of CompanyTree after opening, which shows that the shared path loads the file as the old code did.